On the finished-product grid, deleting a single order line is supposed to be refused while an instruction still refers to that order. Today the check looks in the wrong place, so an order with instructions can be deleted, or one without can be blocked. Deletion should be refused only when an instruction line actually references that order.

The grid's delete handler takes the row's data key, which is an order id, and passes it to OrderTicketHasInstruction. That method is about order tickets, the head records. So the order id is probably being checked as if it were a ticket id. Order and ticket ids can overlap, and "1" exists as both in the test data. The check can therefore answer for the wrong record entirely. I'll add a facade method that builds a RetrieveCriteria over InstructionLine, filters on OrderId equal to the given id, and returns whether the cursor has any object. The page will call that instead. I'm keeping the existing ticket-level check as it is, since other callers may rely on it.

In the existing OrderTicketSystem test, I'll assert that order "5", which an instruction line references, reports true. Order "1" should report false even though ticket "1" does have an instruction, because that is the confusion this fixes. The shared MaterielLinesTable helper is now called through MaterielTests rather than PersistenceTests, so the setup here has to follow it.